The camera and HUD tests build things by hand that the game should do by itself. Today a level that puts a CameraManager on the main camera never hands it the local player, so the test has to call SetTarget itself. The player's compass is also never set up: the test makes a loose Compass object and wires it to a fake "Player9" by hand. What I want is this. The manager follows the local player when a game starts in such a level. The local player carries a compass that points at the other player once that player joins. Both tests should check this through real gameplay.

Right now C3 disables m_cam and adds a CameraManager to Camera.main. Then it calls manager.SetTarget(m_joueur.transform) itself, so it proves nothing about how the game gives a player to the manager. The compass test does the same kind of thing. It creates a GameObject named "Player9" and tags it "Player". It builds a standalone Compass and sets Player and setTarget by hand. The real fix is in gameplay code. When the local player is set up, the camera setup code should also target a CameraManager if the main camera has one. The player prefab should carry a compass child. The compass should be pointed at whichever other player exists, whether that player arrived before or after the local one.

For C3, the test has to reach a level where the manager sits on the camera, before the player spawns. I'll leave the game through ButtonDisconnect and click through the two "Ok" dialogs, the score and the thanks. Then I keep a DontDestroyOnLoad helper whose OnLevelWasLoaded disables the CameraPattern and adds a CameraManager, and start a new game with m_jeu.JouerSeul(). I disable the CameraPattern rather than remove it, because the player setup still calls GetComponent<CameraPattern>().SetTarget unconditionally. Removing the component would probably throw. That new game creates a new local player, so m_joueur is no longer readonly and is reassigned from Player_Network_Setup.PlayerLocal. The manager is then read from Camera.main instead of being added by the test.

For the compass test, I'll take the Compass from m_joueur with GetComponentInChildren. I'll assert it starts disabled, since there is no second player yet. Then I instantiate the NetworkManagerCustom playerPrefab at (150, 0, 100) and call NetworkServer.Spawn, so the real setup path sets the compass target. The edge case is ordering. The setup loop has to handle both a local player that finds an existing other player and a remote player that arrives later. It also has to skip matching the local player against itself, and do nothing while PlayerLocal is still null.

The tests should pin down a few things. The manager's CurrentCam is Following on the freshly spawned player before it rides the rail. The compass is disabled alone and enabled on the second player once that player spawns. The Launcher prefab builder also needs a "Boussole" child with a Compass whose Player is the player. The later compass assertions should probably be checked too, since the target is now a real spawned player and not "Player9".